The rule for whether a licence status counts as usable is written out twice, once for the /api gate and once for the login lock and page checks. If the two copies drift apart, API calls and sign-in could disagree about the same licence. There should be one shared definition.

Today `LicenseGate.Refusal` inlines its own expression for deciding that a status is usable, checking the kind, the licence and the evaluation. `LicenseGuard` keeps a private `Usable` with the same expression, and both `Locked` and the page branch of `Expired` call it. The two copies match now, but nothing keeps them matching. The /api branch of `Expired` already goes through `LicenseGate.Refusal`, so a change made to only one copy would leave /api requests and page or login requests judged differently.

I'll move the predicate into `LicenseGate` as a public static `Usable`. `Refusal` will use it, and `LicenseGuard` will drop its private copy and call `LicenseGate.Usable`. It belongs in `LicenseGate` rather than being exposed from `LicenseGuard`, because `LicenseGuard` already depends on `LicenseGate` and I want that dependency to stay one-way. Behaviour must not change: a missing evaluation or a missing licence is still not usable. A test should check that `Refusal` (for an /api path that is not in the open list), `Locked` (for a non-local request) and `Expired` with pages enabled agree across active, inactive, blocked and evaluation-less statuses.